When a stitching rectangle's area is locked, dragging its top edge or left edge outward does not keep the area. The box should get narrower (or shorter) as it grows the other way, but it gets wider instead. Both edges should keep the area, like the others probably already do. Boxes drawn up or to the left should also still get their tile grid.

In the LockType.AREA branch of the handle move, case 2 (top edge) sets widthChanged to top - Rectangle.Top. Case 8 (left edge) sets it to left - Rectangle.Left. Dragging outward makes these values negative. So Height + widthChanged shrinks, and delta = (Width - Width*Height/(Height + widthChanged))/2 turns negative. Then left += delta widens the box when it should narrow it. The fix is to flip both subtractions so that growth counts as positive, as it probably already does for the bottom and right cases. Once flipped, a 100×100 box whose top is pulled to -25 gets widthChanged 25 and delta 10, which gives 80×125 and the same area.

The tile code nearby has a related sign problem. CalGridNum gets the raw width and height, which are negative for a box dragged up or left. I'll pass absolute values in both stitching shapes and keep the grid centred on the raw rectangle. The test should drive handle 2 with lockType set to AREA, and restore that static value in a finally block. It should check for exactly (10, -25, 80, 125).